Saving chart PNGs in the Frm_GetPng window can leave a file open when writing fails. The file then stays locked, so the next overwrite of the same position name or any outside access to it can fail. Every file opened for a PNG should be released, whether the save works or not.

Both export paths in Frm_GetPng build a PngBitmapEncoder and open a FileStream on FolderChart + "\\" + Filename with FileMode.Create. Neither stream is tied to a using scope. In the second path, pngImage.Save is followed by fileStream.Close with nothing guarding it, so an exception in Save skips the Close. The first path wraps Save in a try that only logs the failure and lets the loop go on. I still need to check whether its Close runs when Save throws. If it does not, the handle stays open until the finalizer runs. Meanwhile the next iteration, or a later run that writes the same position name, can hit a locked file.

I'll turn both locals into using declarations. That is the smallest change: it keeps the try and its logging as they are, it needs no new nesting, and it guarantees Dispose when the enclosing block exits. Since the first path sits in a loop, that means once per iteration. The explicit Close calls can stay, because disposing a stream that is already closed does nothing. A test should make Save fail and then check that the target file can be deleted or reopened right away. It should also check that saving the same name twice still overwrites.